The CAD drawing analysis window still depends on the external JTDevEx, JTControls and JTTreeMainForm libraries. It takes its ribbon window base, its form tool bar, and the buttons and look-up boxes on its detail form from them. We want to stop shipping and building against those libraries, so the window has to work with the program's own controls instead. It must keep behaving as it does today: the ribbon, a Save tool bar above the form, and the scan, analyse, import, result and rule buttons plus the two rule look-ups, each wired only when present on the form.

Today cAnalyseDrawing derives from JTDevEx.cJTRibbonFormWindow and calls InitializeRibbonForm("LOVSTD"). It builds a JTDevEx.cJTDevExToolStrip of type "FORM" with an empty event, docks it at the top and hooks its ItemClicked to det_tstr_ItemClicked. It then fetches controls from the detail form by name through frm.GetControl. Each one is cast to JTControls.cJTButton or JTControls.cJTLookUpEdit, and a Click or jtcombochanged handler is attached only when the lookup finds something. Every one of those types is named through an external namespace, and the file also imports JTTreeMainForm. As long as that is true, the libraries cannot be dropped.

The program now has its own versions in the SeldaNex namespace. There is a cJTRibbonFormWindow on top of RibbonForm, with InitializeRibbonForm, AddRibbon and the jtribbonclicked and jtwindowupdated events. There is a cJTDevExToolStrip whose "FORM" type gives a Save button unless the event is "Search", and a cJTButton over SimpleButton. The class already sits in namespace SeldaNex, so I drop the namespace qualifiers and let the names resolve to the local types. I could instead keep fully qualified names pointing at SeldaNex, but that adds noise for no gain. Names in the enclosing namespace win over imported ones anyway. I remove the JTTreeMainForm import and add GaldeVik, as several sibling files are doing. GaldeVik probably supplies something this file used to get from JTTreeMainForm. Which types that is, and where cJTLookUpEdit now lives, still needs a look before I rely on it.

The shape of the code stays as it is. The base class name, the constructor arguments of the tool bar ("FORM", "", jtnode) and the null checks around every GetControl result are unchanged. That keeps the documented behaviour: a form layout without a given button simply leaves that action unavailable. I keep the ItemClicked hookup with a plain EventHandler, because the new tool bar still declares ItemClicked that way. Its documentation says the args it passes are DevExpress ItemClickEventArgs. det_tstr_ItemClicked needs checking to confirm it reads the Tag from whatever args the new bar raises, and does not expect the old library's argument type.

The risky edge case is the casts. GetControl returns whatever the form builder created. If the builder still creates the old JTControls button or look-up edit, every cast to the local types throws InvalidCastException when the window opens, rather than quietly returning null. The code that builds the detail form must therefore create the SeldaNex types. I need to confirm that as part of the same move, along with anything else that creates controls by type. The look-up edit deserves the same check. A helper elsewhere that filled look-up edits from the data object is going away, so I should confirm nothing here relied on it.

Beyond this file, the other windows that import GaldeVik, and the file that loses its JTControls import, belong to the same migration. The project references to the three libraries can only be removed once nothing names them. A full build without those references is the real proof that nothing was missed.

A test should open cAnalyseDrawing on a node whose form has all the named buttons and both rule look-ups. It should check that clicking BTN_SCAN, BTN_ANALYSER, BTN_IMPORT and the result and rule buttons reaches the matching handlers, and that changing CADRULE_ID or CADIMPRULE_ID fires comb_jtcombochanged. A second layout with some buttons missing must open without error. The tool bar should show a single Save item whose click reaches det_tstr_ItemClicked. The window should carry a ribbon created under the LOVSTD key.